The netsh process runner can hang. If netsh writes a lot to standard output or standard error, the installer stops and waits forever. Both streams should still be captured in full, with no deadlock, so the installer always finishes its netsh calls.

Right now the runner starts the process and calls WaitForExit. Only after the process has exited and Started is set does it call StandardOutput.ReadToEnd and StandardError.ReadToEnd. This is the classic redirected-pipe deadlock. The child fills the pipe buffer and blocks on its write, while we block waiting for it to exit. Reading one stream synchronously before waiting would not be enough either. The child could still block on the other stream. So I start StandardOutput.ReadToEndAsync and StandardError.ReadToEndAsync right after a successful Start, before WaitForExit, and keep both tasks in locals declared outside the try.

In the later capture blocks I take outputTask.Result and errorTask.Result instead of reading the streams. They keep the existing Trim and the per-stream exception handling. If Start returns false, the tasks stay null and .Result throws. I still need to check whether that path can reach those blocks or whether it is gated by Started. The tasks are typed Task<string_t>, so string_t must resolve to string somewhere in the project. That needs a look.

A test should run a child that writes well beyond a pipe buffer to both streams. It should assert that the run completes and that both outputs are captured whole.